Every order item ends up with the same identifier, so the app cannot tell identical items apart. This affects items built from a composed element, from a "composto" item and from a generic menu item. Removing or editing one item in the cart may hit the wrong one. Each item needs its own unique guid.

The three constructors in TalleRex.Models set `guid = new Guid()`. In C# that is the parameterless struct constructor, which always gives the empty value Guid.Empty, never a random one. So every item built through these paths shares one guid. Any code that looks items up, compares them or removes them by guid will probably match the first item, or all of them, instead of the one meant. The fix is `Guid.NewGuid()`, which makes a fresh random value each time.

I also search the project for other `new Guid()` uses. At least one ViewModel builds the G.FREE component ElementoOrdine the same way, so it needs the same fix. The rest of the project still needs a look. A test should build two items from the same source and check that their guids are not Guid.Empty and differ from each other.